Other code in the Excel library needs three small shared helpers on the internal `Utilities` class, and they do not exist yet. One builds the point for an anchor position given as percentages of the anchor cell. One returns the library's own assembly so its embedded preset styles, themes and shapes can be loaded. One answers whether a value is a number that a cell should write as a numeric value. Without them, callers elsewhere either fail to build or carry their own copies.

Right now the `Utilities` class has a section for Booleans, followed by `RoundUpToMultiple`. It has no helper for making an anchor point, getting the assembly, or checking numeric types, so code that needs these has nothing central to call. I'll add all three as internal statics, next to the existing helpers and in alphabetical order. `CreatePointF` just wraps `new PointF(x, y)`. `GetCurrentAssembly` returns `typeof(Utilities).Assembly` rather than the executing or calling assembly. That way the resource lookup stays correct no matter who calls it.

For `IsNumericType`, I use `Type.GetTypeCode` and list the integral types, `Single`, `Double` and `Decimal`. Null returns false. Enums also return false, and they need the explicit check because an enum's type code is its underlying integer type. `Boolean`, `Char` and `DateTime` fall to the default case and return false. That matters because cells probably handle dates and booleans separately. A test should cover every listed type, an enum value, null, bool, char, DateTime and a string. Any call sites that used their own versions probably need a look so they switch to these.